The reaction model tests repeat the same block of steps every time they need a reaction on the page: answer the stoichiometry dialog with a name, one reactant and one product, click New, then pump the session. The helper that builds a page with one reaction hard-codes R1 with methanol and ethanol. PickedReactionShowsItsKinetics then copies the whole block inline to add a second reaction. I want a test to be able to add any named reaction in one short step, with no copied dialog code, so tests that need several reactions stay short and stay in step with each other.

Right now PageWithReaction opens "RM1" as a ctlReactionModel. It sets s.Answer to a handler that casts the dialog to frmEditStoic and sets txtRxnName to "R1". The handler adds a METHANOL row with coefficient 1.0 to the reactants table and an ETHANOL row to the products table, then clicks btnOK. After that the helper clicks btnNew and calls s.Pump(). PickedReactionShowsItsKinetics needs a second reaction, so it writes out the same handler again with R2, ETHANOL and WATER. The two copies differ only in those three strings, so they can drift apart if the dialog's grids or button change.

My plan is to move the dialog-answering and New-clicking steps into a separate shared Sub, AddReaction. It takes the session, the page, a name, a reactant and a product. PageWithReaction keeps opening the page, calls AddReaction with R1, METHANOL and ETHANOL, and returns the page, so its callers see the same behaviour. I could make PageWithReaction itself take parameters, but it opens the page, and a second reaction has to go onto a page that is already open. A helper that acts on a page that already exists fits both uses. The coefficient stays fixed at 1.0 with one reactant and one product, because no test shown needs more. I won't add options for more species until a test needs them.

PickedReactionShowsItsKinetics then becomes a single AddReaction call followed by its existing tab selection and Pick on CmbKineticsRxn item 1. Each call sets s.Answer again before clicking New, so the second reaction never gets the first one's handler. The existing tests should still pass without changes. That confirms the extraction kept the same dialog steps, and it is the check that matters here.